The push-box date panel has a few spots that are hard to read. In the two places where a beam effect is spawned for each crate, the local that picks which beam prefab to load is just called `num`. That name says nothing about what the value selects. The countdown formatter also builds its format string in a throwaway local before using it. I'd like these read more clearly, the way other UI panels are being tidied, so the code explains itself. The effects played and the countdown text shown must not change.

In both crate loops the code takes `i % 2 == 0 ? 1 : 2` and appends it to "other/vfx_26_5" to pick the prefab path, so crates alternate between vfx_26_51 and vfx_26_52. It then passes the result to `VFXManager.Instance.PlayAt`, fetches the `VFXBase`, and adds its transform to `m_arrowDic` keyed by the NPC. Only the first loop has a comment saying what the two variants are. The name `num` gives the second loop no hint at all. I'll rename it to `beamVariant` in both places so the two loops read the same and the meaning doesn't depend on that comment.

I considered building the full path with a helper. But the string concatenation is the only use, and the comment already names the preload in OnUIResLoaded. A rename keeps the paths identical, which matters because that preload probably depends on the exact names. In the countdown code, `str` holds the literal "{0}:{1}:{2}" and is used only once. Inlining it into `string.Format` reads more directly and produces the same output.

This is a rename plus one inlined local, with no change in behaviour. The parity logic, the `PlayAt` arguments, the duplicate-key `Add` on `m_arrowDic` and the empty-text branch when `time <= 0` all stay as they are. No test needs to change. If I check anything, it's that even-indexed crates still get vfx_26_51 and odd ones vfx_26_52, and that the countdown still shows titleName followed by zero-padded hh:mm:ss. Other panels are getting the same kind of local-variable renames, and I'll keep those separate from this file.